Saving audio settings breaks when no voice devices have loaded yet: the main volume is not stored and an error is raised. The device arrows also misbehave after the output device list shrinks. Saving and device selection should keep working in both cases.

Right now the save routine in GSAudio indexes inputDeviceList and outputDeviceList by the selector's index before checking anything. If the lists are empty, for example because Vivox reported no devices, that lookup fails. The save stops, and the volume change never reaches PlayerPrefs. A second problem: when the device list is rebuilt with fewer entries, _selectedOutput and _selectedInput can point past the end, so OutputLeft then lands on an index that doesn't exist. I'll guard the save by checking that the index is below the list count before the Contains test. When the list is rebuilt, I'll reset any choice past the end, both the field and the selector index, to the first device. Clamping to the last device would also work, but starting again at the first is simpler and predictable.

The tests should pin two things. First, with null device lists, setting MainVolumeSlider to -20 and saving stores -20 and logs no errors. Second, moving right twice in a three-item output list, then shrinking it to one item and pressing left, shows "A", and saving makes "A" the active output device.